Several data-access classes declare their prepared delete and update queries with the bare generic names `Delete<T>` and `Update<T>`. Another namespace now imported in these files probably brings in types with the same names, so those declarations no longer resolve cleanly and the projects stop building. They need to bind to the query builder again. The queries must still target the same tables and columns with the same filters, including the job-item deletes and the atomic processed-count increment. Nothing should change at runtime.

The static query fields here, such as `_deleteDocumentAttachmentItem`, `_deleteDocumentAttachmentItemByDocumentIds`, `_deleteDocumentAttachmentItemsByJobID` and `_incrementProcessedCountQuery`, start their fluent chains from unqualified `Delete<mrdocumentattachjobitem>` and `Update<mrdocumentattachjob>`. They rely on using directives to find the builder in `Meldanix.Data`. Once a second imported namespace probably exposes a `Delete` or `Update` of its own, the compiler can no longer choose between them. `Select.From<...>` does not appear to collide, so I only touch the two modifier entry points.

One option is a file-level using alias, the way one sibling file aliases `Guard` to `Meldanix.Common.Guard`. That works for a non-generic type. But a C# using alias cannot name an open generic type, so `Delete<>` and `Update<>` cannot be aliased that way. Writing `Meldanix.Data.Delete<T>` and `Meldanix.Data.Update<T>` at each use is the direct fix, and it leaves the using directives alone for everything else. The same edit has to go into every file with these builders: the distribution queue, external events, user/institution, external DB config, temp cache, confidentiality codes, Check21 and others. I still need to check that no nested namespace or type named `Meldanix` could capture the qualified name. If one exists, `global::` would be needed.

The qualification only changes which type the name binds to. The chains after `.Where` stay the same. The ITEMNUM-only delete still removes matching items from every job, and the increment still updates PROCESSEDCOUNT to its current value plus 1 in place. The first check is a clean build. Beyond that, an existing data-access test should confirm that the generated SQL for the job-item deletes and the processed-count increment is the same as before.